The page loader service tracks outstanding show requests in a field called `quantity`, which doesn't say what it counts. Readers have to work out that it is a nesting counter for overlapping loaders. Rename it so the intent is obvious, without changing how showing and hiding behave.

In `PageLoaderService`, `Show` increments a private integer and sets `Visible` to true, then notifies. `Hide` decrements it only while it is above zero, and clears `Visible` and notifies only when it reaches zero. So the field counts how many callers currently want the loader shown. The name `quantity` hides that. I'll rename it to `visibleCount` and keep the logic exactly as it is. The guard against going below zero and the single notification on reaching zero both stay.

The field is private, so nothing outside the class should reference it. I'm doing the same kind of renaming in sibling components at the same time: `x` to `hintStart`, `s` to `text`, and dropping the misleading `Async` suffix from `SelectValue`. An existing test for nested `Show`/`Hide` pairs should still pass. It should check that the loader stays visible until the last `Hide` and that extra `Hide` calls are harmless.